The button-locking code for this device is hard to read and easy to misuse. The enum holding the special key codes 997 and 998 has a misleading name and members, the button-ID enum name is misspelled, and local variables are named things like `locked2`. The read path stores eleven native return values that are never used, and one helper call spells out its whole namespace. I want clearer, consistent names and less noise, so the next person can tell what locking does. Behaviour must not change: the same IDs, codes and return values.

Today `SetLockedButton` picks a key code from the private enum `OK997CancelButton`: `YES_Locked` (997) when locking and `NO_Locked` (998) when unlocking. It stores the choice in `locked2`, then calls `SetButtonAssignment` with a hardware ID from `KeyCodeMappping`. `GetLockedButton` reads the assignment into `keyCode` and reports locked only when that code is exactly 997. The logic is sound. The names hide it. "OK997CancelButton" with YES/NO members reads like a dialog result, "KeyCodeMappping" has a typo and actually holds button IDs rather than key codes, and `locked2` appears twice in the file with two different meanings: a key code in `SetLockedButton`, and a 1/0 flag in `SetKeypadLock`.

I'll rename by role. The 997/998 enum becomes `EKeyCode` with `LockButton` and `UnLockButton`, since those values are written as key codes. The ID enum becomes `EButtonID`. In `SetLockedButton` the local becomes `keyCode`, which matches the variable `GetLockedButton` already uses for the same value. In `SetKeypadLock` it becomes `lockValue`. Both enums are private, so every reference is in this file and nothing outside needs touching. The underlying values stay exactly as they are, so every cast passed to the native calls produces the same integers.

In `GetLockedButton`, each branch assigns the call's return to `result01` through `result11`, and none of them is ever read. The existing comment already says the native return values are ignored and only `keyCode` decides. I'll drop the assignments and keep the calls as plain statements. I considered logging or checking the results instead. That would change behaviour, though, and this pass is meant to be a rename and cleanup only. The Send branch still calls `NativeMethods.GetButtonAssignment` directly rather than the instance wrapper. I'm not changing which method any branch calls here. That difference deserves its own look.

`GetWiFiRSSI` spells out `AppLock.Helper.Talvavel.System2.TalvavelSystemDLL.CoreDllHelper`. I'll shorten it to `CoreDllHelper`. This class sits in `AppLock.Helper.Talvavel.System2.sys`, so the short name only resolves if a using directive for the `TalvavelSystemDLL` namespace exists at the top of the file. There is probably one, but I need to confirm it and check that no other `CoreDllHelper` is visible there, or the build will break or bind to the wrong type.

Edge cases mostly come down to not disturbing the fallbacks. A button type with no case in `SetLockedButton` still returns 0 without touching hardware. In `GetLockedButton`, an unmapped type or a failed read leaves `keyCode` at its starting value, which still reports unlocked through the default branch. An explicit 998 also falls through to unlocked, as it does now. I'll keep the `//997` comment on the locked case so the magic number stays visible next to the renamed member.

Tests should pin the contract rather than the names. Locking any mapped button should write key code 997 to the right hardware ID, and unlocking should write 998. `GetLockedButton` should report locked for 997 and unlocked for 998, for zero, and for any other code. An unmapped button type should make `SetLockedButton` return 0. `SetKeypadLock` should still pass 1 for locked and 0 for unlocked. If those pass before and after the renames, the cleanup has changed nothing observable.